Some local names in this dataset-loading code are cryptic: the column count is called `cc`, and the lambda parameter in the expected-column lookup is `c1`. Readers have to decode them, and the DBNull comment refers to "cc". Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

The method reads `this.Header` into `th` and stores `th.Columns.Count` in `cc`. That count sizes the `isColumnNullable` array. It also sizes the copy inside `replaceDbNulls` and bounds the loop there, which turns DBNull into null only for nullable columns. The comment above that lambda names "cc" directly. Later, the lookup for a matching expected column uses `c1` as its lambda parameter. That name carries no meaning and looks like a leftover from some numbering scheme. I'll rename `cc` to `columnCount` everywhere it appears, including the comment, and rename `c1` to `col`.

I considered dropping the local and reading `th.Columns.Count` each time. I'm keeping a single local because the lambda captures it, and a fixed snapshot keeps the copy length and the loop bound in agreement. Renaming only touches identifiers, so the Array.Copy length, the loop bound and the case-insensitive name comparison all stay the same. I need to check that neither new name collides with another local or parameter in the enclosing scope, because a clash would either fail to compile or shadow something. Nothing outside this method should need changes. There's no new behaviour to test, so the existing tests for DBNull replacement and expected-column matching should pass unchanged.